The event-script commands that act on a unit's box (MovePhoto, UploadPhoto, UploadURL, SendNewShow, DownloadShow) and the Email command have no end-to-end tests, and several misbehave. Moved photos may leave their local copies behind. SendNewShow's query never finds the unit's new shows of a channel. Uploads can be judged failed or done on the wrong status. DownloadShow forgets which recordings were already fetched once the unit's guide is read again. These commands should work against a real-shaped box, driven the way users drive them (a timer event running a script), so scheduled automation can be trusted.

The existing tests cover scripts run through RunProcess but nothing that talks to a unit. Without that, nothing confirms that these commands actually work. I want to run scripts the way a user would: a Timer row in triggerEvents ('once', 'at', all date fields -1) that runs a script file with the row's arguments. So I'll add a RunByTimer helper. It writes the script next to the data path, replaces the triggerEvents rows with that one row, and restarts the server. Then it polls wirns.log for up to 30 seconds until "Finished " plus the script path appears, and returns the log.

For the box test I start a DvrBoxServer stub on a free port. Its folder gets a unit.txt, a snapshot holding a Nova show, and a Photo/Trip folder. I register it as replay 'Den' at 127.0.0.1 with that port. The script exercises each command in turn. It tries MovePhoto into "Missing", a folder the box lacks, and that must be refused with "ERROR Uploading: c.jpg" while the box keeps answering. It runs UploadPhoto for a, then MovePhoto for b into Trip, then UploadURL of a page served by the upstream stub, then SendNewShow and DownloadShow. The asserts check several things. The files land in the right box folders. Only a.jpg and c.jpg remain locally, so the moved b is deleted and the refused c is kept. No error is logged for b, and temppath is empty. The log shows the SendNewShow message for Nova and "Found Nova". I set ToDoUpdated to the snapshot's show time so the guide is treated as current.

Writing this exposes real faults elsewhere. SendNewShow builds its replayguide query with serialnumber and the channel LIKE value unquoted. A serial like RTV5040EVT and a channel name then can't match, so both need single quotes around them. The delete-after-move passes file.FullName to DeleteLocal. The script names the photo as folder plus backslash plus name, and the full name probably doesn't match that form, so I'll pass folder + file.Name instead. In FileStuff, the box answers "00000000" on success, but volinfo, fstat and ls compared against "0". The server's own unit writes "0" for those three, so they should accept any all-zero status via TrimStart('0'). Create and the readfile return should use "00000000" exactly.

DownloadShow "all" also depends on the downloaded flag. Today the guide save deletes all of a serial's replayguide rows and rewrites them, losing the flag. So the flag has to be set when a download completes, the showids already marked have to be collected before the delete, and they have to be re-marked after SaveGuideAsXML inside the same transaction. The column also gets DEFAULT 'false'. The download test should assert the flag is 'true' both after the download and after a restart re-reads the unit.

For Email I need a real SMTP listener on port 25, since SmtpClient uses that port. Python3's aiosmtpd with its default handler prints each mail, so I can start it with -u for unbuffered output. I'll set the email registry keys (SendEmail, SMTPServer, SMTPFrom, SMTPTo) and wait up to 50 tries of 200 ms until the port accepts connections. Then I run "Email %args", whose arguments are a URL, 1, a subject and an addressee. Cleanup kills the listener, sets SendEmail back to "false" and clears triggerEvents. Only after that do I read stdout and assert the mail has "To: me@home", the subject and the page's HTML body. That pins down that the row's addressee and subject override the defaults.

Both tests clear their rows in finally blocks and reload events, so later tests start from an empty trigger table. The box test also stops the stub there.